The UI tests' helper that answers the program's dialogs only fills in folder pickers. The status report's Export button opens a save-file dialog, so a test cannot name the CSV file and click Export the way a user does. It has to call the private export method instead. The helper should answer file dialogs from the same queue of paths as folder dialogs. A dialog that has been answered but never closes should make the test fail with a clear message instead of hanging the run. A form opening or closing while the helper looks at the open forms should not break it.

Today the helper's timer callback takes the lock on Texts and copies Application.OpenForms into a list. It skips any form whose Tag is already set. For a form whose type is nested in CommonDialog, it reads the owning dialog through s_objOwnerField and handles it only if it is a FolderBrowserDialog and Folders has entries. In that case it dequeues a path into both Tag and SelectedPath, then posts a BeginInvoke that sets DialogResult to OK and clears Tag. A SaveFileDialog goes through the same wrapper but fails the `as FolderBrowserDialog` cast, so it is left open and the test waits on it.

The smallest fix is to take the owner as CommonDialog and branch on its kind. A FolderBrowserDialog gets SelectedPath, and anything else is treated as a FileDialog and gets FileName. That keeps one queue and one answering path, so a test just enqueues the CSV path and clicks btnExport. A second queue for files is not needed, because dialogs come one at a time and the test knows the order. The cast assumes the program opens only folder and file dialogs. That still needs a look if other common dialogs turn up. The class summary should now say that folder and file dialogs both take the next path of Folders.

Two robustness problems show up once the tests drive more of the UI. First, the copy of Application.OpenForms runs on the timer thread while the UI thread opens and closes forms. Enumerating the collection while it changes can throw, and an exception in a timer callback would stop the tests. I catch it, skip that tick, and let the next tick walk the forms again. Second, a form whose Tag is set is skipped for good. If the posted answer never takes effect, the test waits for ever with no hint why. I keep a dictionary from form to the time it was first seen answered. If the form is still answered and Visible 30 seconds later, I add "<type name> stayed open" to Texts and post a Cancel and Close. I first set the entry to DateTime.MaxValue so the form is reported only once. When a form's Tag is null again, its entry is dropped, so a form answered twice is timed afresh. Entries for forms that close while still tagged stay in the dictionary. That is harmless for the short life of one Alerts.

The dictionary is touched only inside the lock on Texts, like the rest of the callback. The cancel goes through BeginInvoke for the same reason the OK does: the form belongs to the UI thread. Reporting through Texts means any test asserting the exact alert texts fails and names the stuck form.

The export test should enqueue the CSV path, wait until btnExport can be selected, and click it. It should then assert the header line and the Completed rows "anna,2,0,0,0,0" and "bert,1,0,0,0,0". This pins down that a save-file dialog gets its FileName from Folders and is confirmed with OK.